The lobby notice popup is an empty shell. AcUIL_NoticePopup does nothing when it opens or closes. Its prefab entry only binds the root components, so no texture, page label, empty state or navigation buttons are wired up. Players entering the lobby should see the server's promotion notices one image at a time, be able to page back and forth, and see an empty state when there are none. On the first lobby entry, closing the popup should hand off to the usual lobby-entry checks.

Right now the popup's prefab map entry sits in the lobby group with just ":AcUIL_NoticePopup,AcFadeControl", and the class has empty _SetData and _Close. Nothing gets bound, so nothing can be shown. I plan to move the entry next to the other popup definitions and give it more bindings: a UIPanel on the root, Texture_Notice as a UITexture, Label_Page as a UILabel, a NoData object, Btn_Prev, Btn_Next and Button_Close, and a NoticeTextureLoader child carrying AcNoticeTextureLoader. Keeping the old entry alongside the new one would register the key twice in the initializer, so it has to go from the lobby group. The tutorial UI entries are going in beside it at the same time.

In the class I'll resolve those parts in _Awake. Prev and next call ShowNotice with _index minus or plus one, and the index is clamped to the list bounds, so stepping past either end is harmless. _SetData first renders whatever AcPlayerInfo.p_promotionNotice already holds, treating null as an empty list. It then requests PROMOTION notices, stores the result and renders again. When the list is empty, NoData is shown, the texture is hidden and the page label is blank. _Close runs CheckRewardAsset only when isFirstLobby is set. A test should cover an empty or null list, clamping at both ends, the "n/total" label, and close behaviour with and without the first-lobby flag.